The capacitor-symbol wrapper in the Nailboard API no longer builds reliably: the unqualified BaseOccurrence name it uses for the lookup and the deleted-occurrence check no longer clearly means the project-core occurrence base class. It should resolve to that class unambiguously, so the wrapper compiles and keeps finding, validating and rejecting occurrences exactly as before.

Right now the wrapper looks up its occurrence with SelfControler<BaseOccurrence>.FindInstance(_ID). It then pattern-matches it as BaseOccurrence to reject occurrences that are no longer registered with their ParentOrganizer, with OccBaseNailStatic exempt. Both uses depend on the short name BaseOccurrence. My reading is that the short name is now probably ambiguous, or binds to a different type, so the reference no longer clearly reaches QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence.

I could add a using alias, but the other API wrappers that change alongside this one write out the full namespace inline. I'll do the same here so all the wrappers read alike. I qualify both places, the generic argument and the `is` pattern. The lookup, the capacitor-type check, the OccurrenceDeletedException message and the OccBaseNailStatic exemption keep their current behaviour. A test should check three things: a valid capacitor ID resolves, an ID of another occurrence type is reported as nonexistent, and an unregistered non-static occurrence throws OccurrenceDeletedException.